The loan approval code wraps every amount in a nullable-long cast just to format it for the success dialog. This clutter hides what is being shown. The amounts should be passed to number formatting as plain values, and the dialog text should stay exactly the same.

Right now the loan check casts `amount`, the summed `income` and `loan.Installment` to `long?` before each `Utility.Text.FormatNumber("¥{0}", …)` call. C# already converts `long`, and probably the other numeric types used here, to `long?` implicitly. So the casts look redundant as long as the only matching overload takes `long?`. Dropping them is the smallest fix, and it is better than wrapping the formatting in a new helper.

I still need to check what `FormatNumber` overloads exist. If there is a non-nullable `long` or `int` overload, removing the cast changes which overload is called, and I must confirm it formats the same way. The same cleanup belongs at the inheritance call sites, where `sum` becomes a plain `int`. A test should check that the loan dialog strings for money, yearly income and installment come out the same as before, for zero and for large values.